When two categories in the load-on-demand tree view are expanded one right after the other, within the short loading delay, both loads go to the node opened last. The first category ends up with the wrong children or none, and the automatic selection and check of the product with ID "5" can land on the wrong node. Each expanded category should load and show its own products, however quickly the nodes are opened. The product should still end up selected and checked. Expanding the same node again should not keep piling up selection handlers.

Right now the expand handler starts a 100 ms DispatcherTimer, and the tick handler loads products into `currentItem`. That is a single field, and its own comment admits that a second expand before the timer fires overwrites it. So both pending ticks read whichever node was expanded last. `ItemContainerGenerator_StatusChanged` has the same weakness: it resolves the container through `currentItem.ItemContainerGenerator`, even though the product may belong to a different node's generator. It also never unsubscribes, so every load that finds product "5" adds one more handler.

I want each timer to remember the node that started it. The lightest way is to attach the tick as an anonymous delegate that closes over the local `item`, sets `currentItem` back to it, and then calls the existing `loadOnDemandTimer_Tick`. The tick body stays as it is. I could change the tick to read the node from somewhere else or replace the field with a queue, but this keeps the change small. In the status handler I resolve the container from the generator passed as `sender`, which is the one I subscribed on for the node that received the product. Once the status reaches ContainersGenerated and the item is selected and checked, the handler unsubscribes itself from that generator. Later loads then do not stack up duplicate handlers. `currentProduct` is still a single shared field, so it is worth a look if more than one category could contain the chosen product.

A test should expand two categories, Condiments and Confections, before the dispatcher runs, then run the dispatcher until it is idle. It should then assert that each category shows its own products and that Chef Anton's Gumbo Mix is selected and checked under Condiments. The existing single-expand test should keep passing.